Pressing C (or the Menu key on Android) does nothing: it should switch to the next of the scene's 26 fixed cameras, wrapping after the last one. Only one camera may render at a time, and steering should bring back the default chase camera.

Today _F_Change_Camera, _F_Read_Key and _F_Read_Key_Android are empty, so no key switches the view. I'll have the key handlers set _V_TimeOut_Camera to 1 rather than call _F_Change_Camera directly. The update loop probably counts that timeout down and then makes the switch, which would also fit with steering resetting to Camera_00. I use GetKeyDown rather than GetKey so a held key advances one camera per press, not one every frame. For this to be testable, the input stub in the example harness has to remember last frame's keys, in Input.before, so it can detect a press.

_F_Change_Camera first calls _F_Reset_Camera, which should disable every camera, so only one stays enabled. It then advances _V_Camera_Active with modulo 26 plus 1, cycling 1 to 26 and wrapping 26 back to 1. Index 0 is never reached by cycling, so Camera_00 returns only through the reset on steering. I build a local array of Camera_01 to Camera_26 and enable entry _V_Camera_Active minus 1, instead of writing 26 branches. The test should pin down that exactly one camera is enabled every frame. It should also cover the one-frame delay after C, that repeated presses step through the cameras, and that Fire2 brings back camera 0.